The card UI tests cover only the paths where an action succeeds. Nothing checks that the game refuses what a card cannot do. Advancing a card already at its top advance level should be refused, and so should a stone action past its limit and an upgrade without enough card soul. Each refusal should show the game's notice and leave the server card unchanged. Decomposing free cards is also untested: the cards should be removed and the soul and blood credited, while a card in use stays. The test setup always assumes a fixed purse of 10000 soul, so it cannot prepare these states.

Today the card test helper `Arrange` takes only csv ids. Under the server lock it gives the player a purse, with jade at 1000 and blood at 0, and adds the cards. It then closes the card UIs and sends an empty `CSCardDecompose` so the client resyncs. It waits until the client sees the right number of card guids and a card soul of exactly 10000, then opens the browse UI. That hardcoded 10000 is the obstacle. Any test that wants a different soul balance, or a different card state, can neither set it up nor get past the sync wait.

I'll add an overload that takes an optional `Action<PlayerState>`. It runs under the same lock after the cards are added. The existing params-only signature forwards with null, so the current tests keep working unchanged. I also read `p.m_kAssets.cardsoul` after the callback and wait for that value instead of the literal. This keeps the sync condition true to whatever the setup produced. I prefer this to adding more specific parameters such as a soul amount or advance level. The refusal cases need arbitrary state tweaks, and a callback on the real `PlayerState` covers all of them without the helper growing. The read must happen inside the lock, because the server thread may touch the state.

Refusals surface as a message box, so a small `AssertNotice` helper waits for the `m_mainMessage` label to show the expected `ConstString` text. It then clicks the box's button and waits for the box to go away, so the next step doesn't click through a stale dialog. Comparing against the `ConstString` constants rather than literal text keeps the tests tied to the strings the game actually uses.

For the refusal test I set the first card's `cardAdvLevel` to 3 and soul to 0, with two cards. The grid item to click for each card depends on ordering. From the test flow, Item0/m_kItems1 is probably the card I modified, but I'll confirm that against the browse sort. On that card, pressing the advance button should show `UI_Card_CanNotAdvance` and the advance panel should not open. The stone tab should still open its panel, which checks that the refusal is specific and not a blanket block. On the other card, stone should give `UI_CARD_STONELIMIT`, and an upgrade with zero soul should give `CardSoulNotEnough`. Finally I assert that the server card's level is still 1, so the refusal is enforced, not just displayed.

For decompose I arrange three cards and put the third into a troop as chief via `SYSBuduiSystem.SaveAndSend_TroopsRoleChanged`. I wait until its using state is no longer free. In decompose mode the counter should then read "2/3", since only free cards count. I select both free cards and expect a preview of 250 soul and 5 blood. Those values depend on the card tables for ids 1 and 3, which I should double-check. After confirming through the confirm box, the counter should read "0/1" and only the chief card's guid should remain. Soul should reach 10250 and blood 5, starting from 10000 and 0.

One edge case is timing. Client-side reads that wait on the server go through `Until`, because the server round-trip is asynchronous. The only direct equality checks come after a wait has already observed the post-action state. Nothing outside this test file needs to change.